An article opened from a category list shows the wrong topic. When a post belongs to several sub-topics, its detail page falls back to the post's first category instead of the one the reader came from. A post opened with no category also does not show its followed topic correctly. The article should show the topic it was opened under.

In the news list view model, tapping a row pushes a NewsDetailPage with the post, a flag, and one category id. That id is 0 for a multi-category selection and the parsed CategoryId otherwise. The detail page then seems to resolve its label from the post's own categories, so a post tagged with both BIBLE READING and BATTLING SIN opened from BATTLING SIN shows BIBLE READING. I'm giving the constructor an extra explicit argument, with the call site passing 0 before the category id. The page's constructor and the other callers still need a look so the right position carries the source category. Blank category_ids from a notification should count as none and not fail to parse.

The tests pin this down. Opening a post from BATTLING SIN (categories=2303) must keep "label: BATTLING SIN" on the detail page. Opening In The News's article from the menu must show unfollow_icon.png, meaning the topic shows as followed even though no category was passed.